The stock-transfer reports need to be checked against what the user sees. For SF200 (program SF20001), each warehouse's page should show the other warehouse of each transfer under the same caption the screen uses, 倉庫. With the December data, transfer 11 goes from 01 to 02, so 01's page should show 02 under that caption. For SF300 (SF30001), the period printed at the top right must fall inside the page and not run off its edge. Today neither outcome is pinned down, so a column caption that drifts from the screen, or a header printed off the page, could go unnoticed.

This test class already drives the ledger reports end to end with Part008Tests.InDataArea, prints them through their controllers and checks the PDF. The stock-transfer pair SF200/SF300 has no such check. I want one test that opens both programs the way a user would. That means going through Part008Tests.LaunchView rather than building a controller directly, so the dialog keeps its launcher defaults (毎 なし). The test then narrows only the RangeDate control to 2026/12/01–12/31 and presses F10 with Part008OutputKeysTests.Press.

The data is the same purchase-stock-dec.txt seed that the neighbouring tests use, plus PelrinixKomokuName.InitialData.sql. The captions the screen shows probably come from those item names, so loading them matters if the screen and the print are to agree on 倉庫. For SF20001 I read the caption from the grid's fixed KoteiColumn/AiteSokoCodeCell header. I also read the non-blank, trimmed values of that column, because blank and padded cells would make the comparison brittle. That captured state should be exactly 倉庫 and 02. I then compare it with the PDF rows: the column header row and the detail row for 2026/12/10, slip 11, warehouse 02, 商品A1, 5 個, 300, 1,500.

For both programs I delete the PDF before each press, so a file left from the first program cannot satisfy the second. Then I assert that PdfText.OffPage reports nothing. That is the check aimed at SF300's top-right period, and it costs nothing to apply it to SF200 as well. The grid has to be read before the form closes, which is why the screen values are captured first and asserted after the print.

The test needs System.Windows.Forms for Keys and TORMETO.Controls for TormetoRangeDate and TormetoView. Any layout fixes in the SF200/SF300 report definitions live elsewhere and still need a look to confirm that they print the caption and keep the period within the margins. This test is what should hold them to it.